The physics helpers are awkward to call from the new mission and terminal code. Every raycast has to spell out the collision mask even when it is the default layer. Searching a node's subtree for a type needs a static call instead of reading naturally off the node. Calls to both should be shorter and read cleanly.

Right now PhysicsUtil.Ray takes the mask as a required uint placed before the optional exclude, collideWithAreas and hitFromInside parameters. So every caller must pass it, even though most casts only care about the first layer. Descendants<T> is a plain static that takes the root node and yields matches from GetChildren. MissionController wants to write this.Descendants<SquadManager>().FirstOrDefault(), and that only compiles if the method is an extension.

I'll give mask a default of 1u and mark the root parameter with this. Both changes keep existing callers working unchanged. Explicit masks still bind positionally, and PhysicsUtil.Descendants<T>(node) still works as a static call. PhysicsUtil is already a static class, so the extension is allowed there. Callers in other namespaces need a using for CortexZero.Core, which MissionController probably already has. A test should check that Ray without a mask hits a body on layer 1 and misses one only on another layer. It should also check that the extension form finds nested nodes.